After a pump is removed and later added again, config updates from the old pump controller keep reaching this class, so config handling probably runs twice or against stale state. Removing a pump should fully disconnect it, so that a re-added pump starts clean.

RemovePumpAsync asks protocolController to remove the device from the server. It then detaches HandleDataIsUpdated from singlePumpController.DataIsUpdated and nulls the field, so a later HandlePumpIsAdded passes its null check and attaches to a fresh controller. HandleConfigIsUpdated is subscribed to LogicDataUpdated, presumably in HandlePumpIsAdded, but it is never unsubscribed here. The old controller therefore keeps a reference to this object and can still fire config events into it. After a re-add, config events from both the old and new controllers may reach it.

I'll mirror the existing data-handler detach: unsubscribe HandleConfigIsUpdated from LogicDataUpdated under the same null guard, before nulling the field, and update the comment to cover both handlers. I'd rather do this than rework how the subscriptions are wired, because the pattern is already there. I should still confirm where LogicDataUpdated is subscribed so the attach and detach stay matched. A test should remove and re-add a pump, raise LogicDataUpdated on the old controller, and check that HandleConfigIsUpdated does not run. It should also check that the handler runs exactly once per event from the new controller.